We want to add a shared helper, in its own namespace under the shared components, that reports the client device name of the current terminal session. That namespace's last segment is "Environment". Once it exists, the Active Directory helper class stops compiling. It uses the framework's machine name, user name and user domain name in several places, and the compiler no longer resolves those to the framework type. The Active Directory helpers must build and behave exactly as before, alongside the new namespace, so the two can ship together.

The Active Directory class lives in JalteRix.SharedComponents.ActiveDirectory. It refers to Environment.MachineName, Environment.UserName and Environment.UserDomainName without qualification. It uses them to build the WinNT ADs path, to decide whether a domain is really the local machine in the group and user lookups, and to fill in the current user in the two-argument IsUserMemberOfGroup overload. C# name lookup searches the enclosing namespaces before it falls back to the file's using System directive. So once JalteRix.SharedComponents.Environment exists, the simple name Environment binds to that namespace, and MachineName and the other properties are no longer found.

Renaming the new namespace would also avoid the clash. But "Environment" is the name we want for the session helpers, and nothing prevents the clash from coming back under another name later. A using alias at the top of the file would work too, but it hides what the name means. Writing System.Environment in full at each use is explicit, touches only a handful of lines, and keeps the meaning unchanged. I don't go as far as global::System, because nothing in this hierarchy is called System. Every call site moves, including the string.Compare that sets UserDomainName against MachineName ahead of LocalSearchUserInGroup.

Other files under the JalteRix.SharedComponents hierarchy that use Environment unqualified will probably break the same way, so I still need to check the rest of the project. Most of this is covered by the build itself. A small test can also confirm that the two-argument IsUserMemberOfGroup still passes the current user's domain and name. Another can confirm that a domain equal to the machine name, compared case-insensitively, still takes the local path.